The report form code is hard to read because several names give no hint of their role. The form load and view-change handlers take parameters named `a` and `b`, which breaks the usual WinForms event-handler convention. Each report builder packs checked export values using a counter called `n`. The factor report tallies checked money columns in a variable called `m`, and that tally also sets the span of the totals label. I want these renamed to descriptive names so the intent is clear to the next person. Report output must not change at all.

This is a readability pass on the report form. `ReportForm_Load` and `cmbView_SelectedIndexChanged` take `(object a, EventArgs b)`. Elsewhere WinForms code uses `sender` and `e`, so these stand out and suggest something unusual is going on when nothing is. Neither handler body seems to use the parameters, so renaming them is purely cosmetic. I should still check that nothing inside either body refers to `a` or `b`. The wiring is done by method name, so the designer file needs no change.

In the four report builders (factor, game, product and service), each row loop declares `int n = 0` and writes `dataExcel[n++] = data[i]` for every checked checklist entry. The code packs checked values from index 0 in checklist order, so the export row lines up with the checked headers. `n` is really the next free export column. `excelColumn` says that directly, and it also keeps it apart from `i`, which walks checklist entries rather than export columns. The declaration is local to each loop body, so I can rename it in all four places separately without any collision.

The factor report has a second short name, `m`. It counts how many of the last four checklist entries are checked; those four are sum, discount, tax and price. That count decides two things. First, the totals row is skipped when `m == 0`, or when `Count <= 1` or `row <= 1`. Second, the label cell spans `Count - m` columns and is omitted when that difference is not positive. `checkedTotals` fits what it counts. I thought about going further and computing it as a sum of the four `GetItemChecked` results, or moving the totals logic into a helper. That would change structure in a change that is meant to be rename-only. The existing comments already explain the ordering assumption on `Factor.SortItems`, so I am leaving the control flow exactly as it is.

The edge cases are all about not changing behavior by accident. Every use of `m` has to be renamed: the four increments, the skip condition, and both places in the label-span check. If one were missed, it would fail to compile rather than silently misbehave, since no other `m` is in scope there. I should confirm that. For `n`, the post-increment semantics must stay the same, so each write is still followed by an advance. I also need to make sure the new names do not shadow a field or property of the form. `excelColumn` and `checkedTotals` are probably unique, but I'll search the class to be sure.

No other code file needs to change. These are private method parameters and locals, so callers and the designer are untouched. The comments near these lines describe behavior in general terms and don't name `n` or `m`, so they stay accurate as they are.

For verification, the strongest check is that the output is identical. For each report type, with a mix of checked columns, the HTML line items and the `DataExcel` rows should be the same as before. In the factor report, a test should pin down three cases: no money columns checked gives no totals row; all four money columns plus others checked gives a label span equal to checked columns minus four; and only money columns checked omits the label. A single-row result should also still suppress the totals row.